When the inlet code asks the column model for column pneumatics at a given pressure, it does not say that the pressure is the quantity being supplied. This affects the pressure-pulse calculation for column 0 and the recompute of a capillary column's flow setpoint from the inlet pressure setpoint. The column-pneumatics calls should state explicitly that they work from pressure, so the flows they return are pressure-derived and follow the same calling convention used elsewhere in the model.

In this inlet class, three calls go to theGC.GCColumns.GetPneumatics with a column index, 0 and a pressure. Two are in the pulse path. One computes pfv0 for col0 at pulsePressure when aux pneumatics are not pulsed. The other seeds f0, the starting dF guess for the solver, as the flow col0 alone takes at pulse pressure minus pfv0.Flow. The third is the capillary branch, which recomputes a column's flow setpoint from m_inletControl.Setpoints.Pressure.InitialValue. It writes DeliveredFlow and the column setpoint only when pfv.Valid is set.

The columns' GetPneumatics is changing to take a fourth character argument. Another caller now passes '*' together with zeros, which probably means "use the column's own state." In all three calls here the caller supplies the pressure and wants the matching flow back, so I pass 'P' in each. I could give the new parameter a default value and leave these calls alone. But a default would quietly choose the meaning, and if it resolved to '*' the pulse maths would probably stop honouring the pressure I pass in. Making the pressure intent explicit at every site is clearer.

The Valid guard and the way f0 is derived stay as they are. I still need to check that nothing else in this class calls GetPneumatics with the old three-argument form, since it will no longer match. Tests should pin two things. The pulse flows must come back at pulse pressure for col0. The capillary column setpoint and DeliveredFlow must equal the flow computed from the inlet pressure, and stay untouched when the result is invalid.